The LogClear setting in the app config does nothing useful today. The startup cleanup looks for a single LogFile.txt next to the executable, but the program actually writes its logs as dated files in its log folder, so old logs pile up whatever mode is chosen. Setting LogClear to 1, 2 or 3 should clear, or age out, the log files the program really writes before it starts logging again.

At startup the code reads LogClear from AppSettings and switches on it. Mode 0 does nothing, 1 deletes unconditionally, and 2 and 3 delete when the creation time is older than 7 or 30 days. Every branch acts on one path, StartupPath plus "\LogFile.txt". WriteLogFile does not write there. It writes dated per-thread files named like LogFile-*.txt under LOG_PATH, so the cleanup always misses them. The hardcoded backslash also looks wrong when the program runs under mono.

I want to keep the existing mode semantics, including the creation-time rule, and apply them to each file in LOG_PATH that matches LogFile-*.txt. That means wrapping the current switch in a loop rather than building a new cleanup routine. I could change WriteLogFile back to a single file instead. That would break the per-thread and dated layout the rest of the logger relies on, so I point the cleaner at what actually exists. If LOG_PATH does not exist yet, Directory.GetFiles would throw, so I fall back to an empty list. The cleanup still runs before the "start" entry is written, so mode 1 does not wipe the current run's first line.

The test should exercise the real startup path. It copies the built output into a fresh temp folder, flips LogClear to 1 in PdfSigner.exe.config, and plants a stale LogFile-2000-01-01-1.txt in log. It then launches the exe under mono with MONO_IOMAP=all, polls until the old file is gone or a new one appears, and kills the process. It asserts that the stale file was removed and that a new log file was written.